Several handler and helper names in the ESC configuration form are misleading. The form's Load handler is still called Form1_Load. The DEMO button's click handler is button1_Click. The flash-data timer's tick handler is timerFlash_Tick, which doesn't match the timerFlashData component. The routine that packs the UI selections into bytes is called Values_to_date, a misspelling of "data" that is repeated in doc comments. Anyone reading or searching the code has to guess what these refer to. The names should describe what they handle. Behaviour must not change, and the designer wiring must keep working.

The constructor subscribes the Load event to Form1_Load, which only calls LoadForms. The DEMO button, btnDemo, is wired in the designer file to button1_Click, which enables grpESCtype, grpSetting and other groups. The timerFlashData component, which the designer enables with a 1000 ms interval, ticks into timerFlash_Tick. That handler rebuilds the diagnostics label from the stored bytes. Values_to_date collects radio-button TabIndex + 1 and combo SelectedIndex + 1 into the byte array before a write. The write path calls it right before the checksum is computed. Two doc comments and an inline comment name it too, including the one on SetReadValues and the note about the Auto marker for cell count.

None of this is a functional bug. The names are leftovers that no longer describe their targets, and "date" is a plain typo for "data". A reader looking for where values become protocol bytes won't find it by searching for "data". A reader seeing button1_Click has no hint it belongs to the DEMO button.

I'll rename each one so it follows the control or purpose it serves. The Load handler becomes Configuration_Form_Load, the click handler becomes btnDemo_Click, and the tick handler becomes timerFlashData_Tick, matching the component name. Values_to_date becomes Values_to_data. I could have renamed only the method and left the handlers alone, since designer-wired handlers are sometimes left untouched to avoid churn in generated code. But the two designer lines that reference the handlers are simple subscriptions, and changing them together with the methods keeps everything consistent. I am not renaming the controls themselves. The protocol comments warn that TabIndex values and combo item order carry meaning, so I won't touch anything in the designer beyond the two event subscriptions.

Every reference has to move in step, or the build breaks. That means the constructor subscription for Load, the designer subscriptions for btnDemo.Click and timerFlashData.Tick, and the call inside the write routine. I also need to update the doc comments and inline comment that mention Values_to_date, so documentation doesn't point at a name that no longer exists. All these methods are private, so no outside callers should be affected. A project-wide search for the old names should still be run before I'm done.

The compiler is the main check here. A test, or a quick manual run, should confirm a few things still happen: the form still runs LoadForms on load, DEMO still enables the setting groups, and the diagnostics label still refreshes every second. A write should still produce the same byte sequence and checksum as before, since the only change on that path is the method name.